This view plugin file still has `//TMPX`-commented using directives, including the `ViewPluginResManager` alias for the ViewPlugin resource manager. Code that needs the common ViewPlugin types and that alias can't resolve them. The imports need to be cleaned up so the file builds cleanly with the rest of the plugin.

The file's using block currently has two disabled lines marked `//TMPX`. One is `Tizen.NUI.Binding` and the other is the `ViewPluginResManager` alias for `Tizen.TV.Service.ViewPlugin.Common.ResourceManager`. The `Tizen.TV.Service.ViewPlugin.Common` namespace itself is not imported. Anything in the body that uses `ViewPluginResManager`, or a type from that common namespace, therefore doesn't resolve. The same cleanup is going on across the plugin's other files, where the `//TMPX` lines are either deleted or turned back into working imports.

I'll delete the `Tizen.NUI.Binding` line because it is probably unused here. I'll restore the alias and add a plain using for the common namespace. Keeping the alias instead of writing `ResourceManager` directly avoids a possible clash with other `ResourceManager` types that the imported namespaces may bring in. I still need to check that no other imported namespace already defines a `ResourceManager`, and that `Binding` types really aren't referenced. The test to pin this down is simply that the project compiles with no unresolved identifiers in this file.